When several controls receive a batch of new or updated properties, the volume control applies every property in the batch to itself, as long as at least one of them belongs to it. It should only pick up properties whose owner is this control. Otherwise another control's HALocX/HALocY values overwrite its position.

Both the new-properties handler and the updated-properties handler guard on `args.NewProperties.Any(a => a.OwnerUid == Uid)` and `args.UpdatedProperties.Any(a => a.OwnerUid == Uid)`. Once that guard passes, though, the loop walks the whole collection. Inside the loop, items are matched only by name, for example `item.Name.Contains("HALocX")`. A property with the same name that belongs to some other control gets applied here too. Whichever item comes last in the batch wins, so this control's coordinates can end up set from a neighbour's values.

The smallest fix is to filter the loop itself with the same `OwnerUid == Uid` predicate, in both handlers. The outer `Any` check could then go, but leaving it in is harmless, and it keeps the early-exit intent readable, so I leave it alone. The crossed mapping of HALocX to Coordinate2 and HALocY to Coordinate1 is not touched. A test should send a batch that mixes this control's HALocX/HALocY with another owner's same-named properties, placed after them, and check that only this control's values land.